When NLDice uses Model=1 and more slots hit than Count allows, the last hit slot is never chosen. For example, with Count=2 and three slots that always hit, the result is always the first two. The Count picks should be drawn without repeats from every hit slot, so each one can appear. A test should prove that every slot can turn up.

In the Model=1 branch of NLDice, when the hit list rind holds more entries than Count, the code calls NLRandom.Rand( Count, rind.Count - 1, false ) to pick distinct positions in that list. The existing test already relies on Rand staying below its max: Rand( 3, 5, false ) only gives values from 0 to 4. So passing rind.Count - 1 cuts off the last position. With three hits and Count=2, the only range left is 0 and 1. The dice then always returns the first two slots and never the third. The fix is to pass rind.Count as the bound, which covers every index of rind. I considered changing Rand to include its max, but other callers depend on the exclusive bound. This branch only runs when rind.Count is greater than Count, so the widened range always has room for Count distinct values.

In DiceFollowsEachModel I will add a case with Count=2, Model=1 and FactorsString 100;100;100, so all three slots always hit. I will collect every result across the existing 2000-iteration loop into a set. After the loop, I will assert that the sorted set is exactly 0, 1 and 2. That shows the last slot can now be picked and nothing outside the range appears.